The renderer test currently converts each I420 frame to planar layout before handing it to the sink, so it never covers what real callers send. Frames arriving in their normal layout should render with each Y, U and V plane in its own texture, just as planar frames do. The test should feed the sink unconverted frames and still check every plane's pixels exactly.

The test builds frames with Helpers.MakeI420 and calls ToPlanar() on them before wrapping them in a VideoFrame. That means the sink only ever sees buffers whose planes are already split. AssertDrawn then reads buffer.DataBuffers[plane] for planes 0 to 2, which only works when the buffer really has three separate data buffers. The sink's DoProcessFrame is changing to call ToPlanar() on the input buffer itself before RenderBuffer, so the renderer is responsible for splitting planes. The test should stop doing that work and pass raw MakeI420 output, so it actually exercises the sink's conversion.

AssertDrawn still needs per-plane data to compare against, so it converts on its own side with buffer.ToPlanar().DataBuffers[plane]. Each plane is compared as the w×h bytes starting at that data buffer's Index, with the chroma planes at half width and height. Converting in the assertion keeps the expected values independent of how the input is laid out. The rest of the test stays as it is: the (0, 0, 640, 480) viewport check after the first 320×240 frame, and the layout-parameter check after the second 240×240 frame.